A customer waiting in line for a seat never actually leaves once their wait time runs out. They only switch to the walking animation and stay put in the queue. Queued customers whose patience expires should walk out and be removed from the line, so the queue does not fill with stuck customers.

In Customer's LeaveRestaurant, when TargetSeat is null the method returns right after switching to the walking animation. It logs an error only if setTable is set. A customer whose wait timed out while still queued has no seat, so it takes that early return and never heads out. The existing comment even says it "does not head out here". I'll narrow the early return to the case that is really an error, a null seat with setTable set, and keep the error log there. The seatless, setTable-false case then falls through to the normal departure path, which probably takes it out of the waiting list. I still need to confirm that the later code copes with a null TargetSeat and doesn't free a seat that isn't there.

The test fills every seat at every table so that fishing produces exactly one customer, who waits in _waitCustomers in the Waiting state. It stops further fishing, then checks that the customer is still in line at WaitTime minus 5 seconds and that the line is empty 5 seconds later. It also checks that no errors were logged.